The reset sequence that runs on disconnect clears the current speaker twice: once alongside the speaker revision and roster reorder, and again in the remote-cue reset. The duplicate is noise that makes it unclear which step owns speaker state. Speaker state should be reset in one place only.

In this reset block, the speaker line bumps speakerRevision, sets speakerId and speakerName to null, and re-sorts rosterOrder with an empty set. The next line bumps remoteCueRevision, stops cues with "tx-off", clears remoteCueTalking, and then sets speakerId and speakerName to null a second time. Nothing in between sets them again, so the second assignment does nothing. It probably got copied in when the remote-cue reset was written. It hides which line is responsible for the speaker fields.

I'll drop the repeated null assignment from the remote-cue line and leave the first one next to speakerRevision, since that is where the speaker state belongs. The rest of that line stays as it is: the revision bump, the cue stop, and the talking flag. Behaviour does not change, because the fields still end up null. A test can pin that down: after the reset, speakerId, speakerName and remoteCueTalking are all cleared, and the cues have been stopped.